Rendering the tooltip repeatedly leaks resources. Each render adds another download-complete handler, and when no download arrives between renders, these pile up, so a single finished download triggers several repaints. The saved transform matrix is also never released. Each render should leave nothing behind.

Today, when downloads are neither synchronous nor offline, every render adds CssValue_DownloadComplete to CssValue.DownloadComplete. The comment says the handler removes itself on the first download, but that only holds if a download occurs between renders. Otherwise the handler is attached once per render, and the next download fires it that many times. Removing the handler just before adding it keeps at most one subscription, and removing an absent handler is a harmless no-op. A separate "already subscribed" flag would also work, but it would need resetting when the handler detaches itself, so unsubscribe-then-subscribe is simpler. The comment should say that it is subscribed once.

The saved transform trans is a GDI+ matrix that is reassigned to g.Transform and then dropped undisposed. Graphics probably keeps its own copy on assignment, so I dispose trans right after restoring it. The other drawing code in the project gets the same treatment for pens, brushes, fonts and saved transforms. A test should render several times with no download in between, raise DownloadComplete once, and expect exactly one repaint.